The TimeScaler debug component does nothing at runtime. Its Update is empty, so setting its scale value never changes Time.timeScale, and turning on its read mode never copies the engine's time scale back into the component. Both directions should work every frame.

TimeScaler already declares timeScaleVal and a readTimeScale flag, but Update has an empty body, so neither field is ever used. The fix is a per-frame branch. When readTimeScale is set, copy Time.timeScale into timeScaleVal so the inspector mirrors whatever else is driving time. Otherwise, write timeScaleVal into Time.timeScale. I am keeping this in Update, not in a setter or only in Start, because the fields are probably edited live in the inspector and the read mode has to follow outside changes. Doing it every frame is cheap.

The test resets the engine host, then sets timeScaleVal to 3 and steps one frame, and checks that Time.timeScale is 3. It then turns readTimeScale on, sets Time.timeScale to 0.5 externally, and steps again. The assertions are that the field picked up 0.5 and that the engine value was not overwritten back to 3.